Different parts of the game refer to the same weather states by different words: sun or sunny, cloudy, rain, storm, fog or haze. Each reader should be able to use its own wording for a state while still meaning that exact state. The weather HUD's sprites and starting state must stay as they are.

In this HUD, `CurrentWeatherState` starts at `Sunny`. `GetWeatherSprite` maps `Sunny` to the sunny sprite, `RainGoingToStart` to the cloud sprite, both `Raining` and `RainFinishing` to the raining sprite, and `Haze` to the fog sprite. Anything else falls back to sunny. The enum is being given alias members that share the underlying values, so each reader can use its own vocabulary. Here I move to `Sun`, `Cloudy`, `Rain`, `Storm` and `Fog`. Because these equal `Sunny`, `RainGoingToStart`, `Raining`, `RainFinishing` and `Haze`, the sprites and the starting state do not change.

I prefer aliases over a separate enum per reader, which would need conversions everywhere. One catch: a switch cannot list two names that share a value, so each switch must use exactly one name per underlying state. Another catch needs a look. `超强沙尘`, `None`, `Wind` and `NorthWind` used to be distinct values and fell through to default here. They now collapse onto existing states, so any stored numeric values probably change meaning. A test should check that every underlying state gives the same sprite as before and that the initial state is still sunny.